Code outside the form that creates the connection has no way to reach the current database data object, so it has to be passed around by hand. I want a program-wide way to get the most recently opened data, which returns null before any connection is made.

Today QCCurrentData is built by its constructor from a connection string and provider name, with lazy binding by default. Nothing keeps a reference to it for the rest of the program. Code that runs outside the main form, such as helpers or the new database tests that build their own instance, cannot get the live data object without it being passed along.

I'll add a private static field on QCCurrentData and set it at the start of the constructor. A public static GetInstance returns it. I'm not making the class a true singleton with a private constructor. Callers such as the test fixture still call new QCCurrentData(...) directly, and a second construction, as one test does, should simply become the newest instance. Because the field is set first, the instance is already published if a later step in the constructor throws. That matches "most recently opened". Before the first construction the method returns null, and the doc comment says so.

There is no locking. The tests turn off parallel runs, so that should be fine for now. A test should check that after new QCCurrentData(...), GetInstance returns that exact object, and that a later construction replaces it.